The job tracker reports completed, held and still-printing jobs that it was asked to follow, but it loses track of jobs the device aborts. A job canceled because of restrictions never shows up among the tracked jobs, so callers cannot tell that it failed or why. Tracked jobs that end up aborted should be reported with their aborted state and the reasons the device gives, such as cancellation due to restrictions.

The test TheTrackerSeesItsCompletedHeldAndPrintingJobsAndNoOther tracks jobs 417, 418 and 419. It checks that the first EE_DEVICE_STATUS_JOB_STATUS_UPDATE yields exactly those keys, with 417 as V_DEVICE_STATUS_JOB_STATE_COMPLETED plus a successful-completion reason, 418 as pending-held, and 419 as undetermined while it is still printing. Aborted jobs are not part of what the tracker follows. If the device reports a tracked job as V_DEVICE_STATUS_ABORTED, the tracker probably filters it out. It may also drop the reasons that come with it. The likely place to look is wherever ReadTrackedJobs, or the tracker model behind it, decides which states count. It could be an allow-list of states, or a mapping from device values that has no case for aborted. I need to find that spot and add aborted there. Keeping aborted jobs out of tracking through some special path would leave callers no way to learn why a job failed.

The test fixture (the simulated device's job-status data) probably needs a job 420 that is aborted with V_DEVICE_STATUS_JOB_CANCELED_DUE_TO_RESTRICTIONS among its reasons. I still need to check where that data lives. The renamed test should track 420 alongside the others. It should assert that the key set is exactly 417 through 420, which keeps the "and no other" guarantee, and that 420 has the aborted state and contains the restrictions reason. The existing assertions for 417–419 stay as they are. Untracked jobs must still be excluded, so adding aborted must not widen the filter beyond the requested job IDs.